The newest entry in the mock fuel history is inconsistent. It shows a change of +0.05 for 12 April, but its price of RM 2.19 is the same as the 29 March row below it. The figure should follow the stated rule so the sample data reads correctly. This matters while the history service is being reworked to keep each grade's results separately.

The comment above mockHistories says rows are newest first and that each Change is relative to the row below. The 12 April row breaks that rule. Its Price is RM 2.19, the same as the 29 March row, yet its Change is "+0.05". That value looks like a copy of the row beneath it. The right value is "0.00", and I'm keeping the two-decimal form the other entries use. I'm not changing the price instead, because the 29 March to 22 March step (2.19 against 2.14, "+0.05") already matches the rule, and changing the price would only shift the error elsewhere.

The other rows I can check against their neighbours already agree: 2.14 from 2.19 is "-0.05", and 2.19 up from the row below 15 March would need checking against that row. Nothing else in this mock should need to change. A small test could walk the mock list and assert that each Change equals the price difference to the next row, skipping the oldest row, which has no row below it. That would also catch a future copy-paste slip like this one.